When the slot machine lands on a reward result that has no handler in the switch, such as a triple Seven that rerolls to 2, no popup appears and the machine stays locked with isPlay still set. The player can't spin again. Any unhandled result should leave the machine ready to play.

In both reward switches, the one that handles a triple match with a multiplier and the other one further down, each handled case grants something and probably opens a popup. Closing that popup is what unlocks the machine. The triple-Seven path rerolls keysList[0] with UnityEngine.Random.Range(0, 4), so it can produce 2. The existing comment says case 2 has no arm, so that result falls through, no popup opens, and isPlay stays true. The player is stuck.

The simplest fix is a default arm in each switch that calls OnClosePopup. That reuses the same reset path the player would normally trigger, instead of setting isPlay by hand and risking a step that OnClosePopup also does. I still need to check that OnClosePopup tolerates being called when no popup is open. I'll update the comment to match. A test should force the value 2 through both switches and assert the machine can spin again.